The hand-result screen gives a winner no way to show off a win. After a hand they win, players should get a 炫耀 (share) option that opens the share view, so they can post to WeChat Moments how much they won, in the room's money (gold, for example). Players who did not win should not see the option. This lets winners spread the game to their friends.

Today GameOverView.SetInfo fills in the players' names, scores and win marks and enables Continue when Client.Instance().IsCanGoon allows it. It never looks at whether the local player won, and nothing reacts to a Share button. I plan to work out the player's own grade in SetInfo, using GetGrade with SelfInfo.gameID. I keep that value in a field and show the "Share" child only when it is greater than zero, so a loss or a zero score keeps it hidden. I attach the click handler once in Start rather than on every SetInfo, because the view can be reused. The handler builds the text from STTTools.GetMoneyStr and GetMoneyType(RoomCastType) and then calls ShareView.OpenShare. I reuse the existing share view and its WeiXin path rather than calling the phone directly, so the text and the way the phone is reached stay in one place. The share view probably needs a static contentMoney that its text picks up; I still need to check how it forms the sentence.

The existing table test now also asserts that a losing hand shows no "Share". A new test sets up a hand where self (gameID 7) wins 24000 in room cast type 2. It clicks Share, then WeiXin in the share view, and captures the console. It then checks that the call to the phone is ShareTextToWX with "赢得了2.4万金币". That pins down the money formatting and the currency word.